The invoice browser can only parse an invoice by reading the XML from the file path it was given, and its QR-code-with-tax builder is closed to anything outside the form. That makes it hard to drive the parsing from XML text already in memory, or to reuse both pieces from a derived form or a test harness. Parsing should also accept XML text handed in directly, and still fall back to the file when none is given. Separately, the line table's fifth value column should leave its cell empty when the value is zero.

Right now Anaylyze4XML always reads sFileFrom from disk, then parses it into an XmlDocument with no resolver and fills the shared invoice fields and dtLines. GetQrCodeWithTax and Anaylyze4XML are both Private, so a subclass cannot call either. I want a caller to be able to hand in XML text. I'll make it an optional parameter that defaults to empty, and read the file only when the parameter is empty. That keeps every existing call site working unchanged. An overload, or a separate method that takes the text, would also work, but the optional argument keeps one parsing path. Making both members Protected rather than Public opens them to derived classes without widening the form's public surface. One edge case: a caller who passes an empty string gets the file read, which is the same as the old behaviour.

In the HTML table builder, the fifth column of a line is compared against the empty string before it is written. That column appears to hold a number, so I'll compare it against 0, and a zero value will render as an empty numeric cell. I should check the column type of dtLines. If it can hold DBNull, the comparison may throw, so that needs a look.

The doc comment needs to say that the XML can come from the argument or from sFileFrom. Callers that pass nothing need no change. A test should feed a known XML string and check the return values: -1 when LabelName is missing, -2 for the seller-ID cases, and 1 otherwise, with the fields filled. It should also check that a line with 0 in the fifth column renders as an empty number cell.